Saving a journal note that has no attached image fails. The save handler always tries to encode the note's image before sending it to the server. Notes without a picture should save normally, with only their other content sent along.

Right now the save handler for journal notes builds a BitmapFrame from e.ArgumentT.ImageSource. It encodes that frame as a JPEG into a MemoryStream, sets the stream as ImageData, and then calls m_optionApplication.SaveJournalNote. When a note has no image, ImageSource is null. BitmapFrame.Create then probably throws, so the note never reaches SaveJournalNote. Text-only notes are the common case, so this matters.

The simplest fix is to wrap the encoding in a null check on ImageSource and still call SaveJournalNote no matter what. In the no-image case ImageData is left unset. I don't try to substitute an empty stream, because a zero-length JPEG stream would probably look like real image data to whatever consumes it on the server. Whoever consumes ImageData still needs a look to confirm it tolerates null. A test should save a note with a null ImageSource and check two things: no exception is thrown, and SaveJournalNote receives the note with ImageData null. A second test should check that a note with an image still gets a non-null stream.